The C-shape profile can only be written to an IFC database, not built from a C-shape entity that is already in one. So profiles in a loaded Ifc2x3, Ifc4 or Ifc4x3Add2 model cannot become geometry objects. The L-shape, rectangle and hollow-rectangle profiles have the same gap. The version labels in these write switches also disagree across classes and probably no longer match the version enum. Each profile class should accept an existing entity from any of the three schemas, and every class should use the same, current version names.

Today CShapeProfileDef holds its values through a private constructor that takes the version, the IfcId, the profile type, name, position, depth, width, wall thickness, girth and internal fillet radius. The only way in is the write path, which switches on db.Version, spawns the entity in the matching schema database and then builds the object. The case labels are Obtevia.MicroIfc.IfcVersion.Ifc2x3 and Ifc4. The sibling profile classes use IfcVersion2x3, IFC2x3, IfcVersion4 and IfcVersion4x3Add2, so the labels are clearly out of step with each other. They are probably out of step with the enum as well, whose members appear to be Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2. I will rename the labels to those three everywhere. The write logic itself stays as it is, including the comment about the extra trailing 2x3 attribute that is always left unset. The comment says Ifc4 and Ifc4x3Add2 share a layout, so I need to confirm how the 4x3Add2 branch is reached in this class after the rename.

The gap on the read side is that nothing accepts an existing Ifc2x3.IfcCShapeProfileDef, Ifc4.IfcCShapeProfileDef or Ifc4x3Add2.IfcCShapeProfileDef. I will add one public constructor per schema type, each chaining to the private constructor. The chain passes the version tag fixed for that schema and copies each attribute across. This reuses the existing storage constructor instead of adding a separate factory. It also keeps version tagging implicit in the overload the compiler picks, so a caller cannot pair a 2x3 entity with a 4 version tag. A single generic reader would need a common interface across the three generated schemas, and I do not want to assume one exists.

The edge cases are in the optional attributes. ProfileName is stored as a reference, so when it has a value I resolve it through item.Database.GetString, and otherwise pass null. Position without a value becomes IfcId.Null, which matches how the writer treats an absent placement. Depth, width, wall thickness, girth and the fillet radius each become null when unset instead of a default number, so a missing dimension stays distinguishable from zero. The profile type goes through Convert() to reach the shared enum. The extra 2x3 trailing attribute is deliberately not read, because the object has nowhere to keep it.

The same pattern has to go into LShapeProfileDef, RectangleProfileDef and RectangleHollowProfileDef. Their constructors read their own attributes: thickness, fillet, edge radius and leg slope for the L-shape, and XDim and YDim for the rectangles. Their switch labels get the same rename, so that all profile classes agree. Other profile classes, and any callers that still use the old enum names, probably need the same sweep, and I will search for them.

Tests should build a C-shape entity in each of the three schema databases and wrap it. They should check that the resulting version matches the schema and that every dimension, the name and the position carry over. A second case should leave all optionals unset and expect nulls and IfcId.Null. A round trip through Spawn and back through the new constructor, for each version, should reproduce the same values.